Each product's test project carries its own copies of the same small helpers: reading text from the configuration buffer, finding controls, and answering message boxes. The copies drift apart and clutter the test classes. I want one shared copy, so a fix in one place reaches every suite.

This test class declares a private static Texto that decodes a slice of Principal.arrayConf as ASCII. FormulariosTests has a byte-for-byte copy, and the MELRINEX, LANDAREN and DALROVEX suites carry their own twins of Leer, Control and Respondiendo. Texto cannot go into the shared support code, because each product has its own Principal.arrayConf. So I am moving it into MICRAE100.Tests.Ayuda, which this class already imports statically, in place of Campo. The product-neutral helpers, probably including Campo and Control, go into a shared TestSupport.Ayuda. This file then needs a static import of that class and no longer needs System.Text.

With two static imports named Ayuda, I have to check that neither exposes a member with the same name and signature as the other. If they do, a call here becomes ambiguous at compile time. The project's Ayuda now needs System.Text itself. The other suites need the same treatment: their Respondiendo wrappers should delegate to the shared dialog helper and keep their own caption formats. Nothing should behave differently. The existing tests, compiling and passing unchanged against the shared helpers, are the check that matters.